When a user picks modules on the login window, the list of available company databases is filtered by the per-module flags in each database row (the BMO_Modul… columns). That filter checks the wrong columns: picking Kadry is tested against the Księga Podatkowa flag, Handel against Księga Handlowa, Finanse against Środki Trwałe, and so on. As a result, users are shown databases they cannot open with their selected modules, or lose databases they should see. Each selectable module should be tested against its own column. The filter's explanatory comment should match the corrected pairing.

In the loop over database rows, the presenter starts with allow set to true. It then clears it whenever a module picked on the login window, tested with ModulesSelectedOnLoginWindow.ContainsExaclty, meets a BMO_Modul… column equal to 0. Rejected rows have their BAZ_BazId added to idsBaz. The rule itself is fine. The pairs are wrong. The column suffixes clearly stand for specific modules: KP for Księga Podatkowa, KH for Księga Handlowa, ST for Środki Trwałe, FA for Faktury, HA for Handel, KB for Kasa/Bank, SRW for Serwis, OBD for Obieg Dokumentów, and the "P" variants for the Plus editions. Today the code tests Kadry against KP, Handel against KH, Finanse against ST, KiG against FA, Magazyn against HA, Place against PK, and so on. Nearly every row compares a module with a column that belongs to a different module. Even the comment above the block repeats the wrong example.

So the fix is to pair each column with the module it names. KP goes to KsiegaPodatkowa, KH to KsiegaHandlowa, ST to SrodkiTrwale, FA to Faktury, HA to Handel, KB to KasaBank, and KBP to KasaBankPlus. KHP goes to KsiegaHandlowaPlus, HAP to HandelPlus, SRW to Serwis, OBD to ObiegDokumentow, and ANL to Analizy. PK and PKP go to the FenvoVex and FenvoVexPlus pair. It is unclear to me why those two columns carry the PK prefix, but that pairing is the intended one. CRM and CRMPlus already map to BMO_ModulCRM and BMO_ModulCRMP, so they stay as they are. The full-analysis check also stays: it reads the SelectedFullAnalisisMenu login flag against BMO_ModulANLP, not the module set. I will also change the comment's example to KsiegaPodatkowa with BMO_ModulKP.

I considered replacing the chain of ifs with a table from module to column name, looped over once. That would make this kind of mismatch easier to spot. But the other presenters being touched in the same pass keep their existing structure and only correct the names they reference. A one-to-one correction of each line keeps the diff reviewable and leaves the control flow exactly as it is: same short-circuit-free evaluation, same rejection into idsBaz. A restructure can come later if wanted.

Some edge cases stay as they are. Selecting several modules still rejects a database if any one of them has 0 in its column. ContainsExaclty keeps whatever exact-match semantics it has, so combined or flag-like module values are not treated differently by this fix. Convert.ToInt32 on a NULL column would still throw. That behaviour predates this fix and I am not altering it here, though it deserves a separate look.

Beyond this file, I need to confirm that the OptimaModule members I am referencing exist with these names and match what the login window actually puts into ModulesSelectedOnLoginWindow. If the window maps checkboxes to the same mistaken names, fixing only this filter would just move the mismatch. Other places that translate modules into BMO_Modul… columns, such as licence or database-listing code, probably share the same pairing and need a check. The neighbouring changes in printouts and cash-and-bank services also correct enum usage, so those enums may have been renamed together. The whole solution has to build against them.

A test should build a row for each module with only that module's column set to 0 and all others set to 1. With that module alone selected, the database must be rejected. With any other single module selected, it must not be. Separate cases should confirm that CRM and CRMPlus still hit their own columns, and that BMO_ModulANLP is consulted only when SelectedFullAnalisisMenu is set.